Calls to MessageBoxHelper across the back office use a mix of names for the same parameters, such as showResult, result, okAction, optionalAction, image and iconType. The helper should expose one consistent set of parameter names so that callers read the same everywhere and are easier to maintain.

The scale-tare check in this virtual keyboard model calls MessageBoxHelper.Show with showResult for the result handler and image for the warning icon. The handler closes the window when the user answers No. Other callers pass the same two things under other names, such as result, okAction or optionalAction for the handler and iconType for the icon. Those names probably come from several overloads or aliases on the helper. The helper is being reduced to a single set of names: callback, icon, buttons, actions, timeout and contentControl. So every named argument has to move over, and this call site becomes callback and icon.

Behaviour stays the same here: the YesNoCancel buttons, the Warning image and the close-on-No check are untouched. Other files change alongside this one, and in the same sweep some ServiceHelper.Call sites stop passing disableErrorHandling: false. Since this is a rename of named arguments, the compiler catches any call I miss once the old names are gone. I will rely on a full build and a quick manual run of this tare prompt rather than on a new test.